The circle sprite helper in the indicator UI is named as if it builds a fresh sprite on every call. In fact it caches and returns one shared sprite after the first call. The misleading name invites duplicate caching or wrong assumptions about ownership. Rename it so the name says it reuses a cached sprite, with no change in behaviour.

Today `CreateCircleSprite` returns `circleSprite` when that field is not null. Otherwise it builds a 100x100 texture with a white disc and, as its summary says, every rebuild of the UI shares that sprite. Both the background image and the radial fill image get their sprite through it. The name "Create" suggests each call allocates a new texture, so a reader could destroy it per image or wrap it in a second cache. The fix is naming only: I call it `GetOrCreateCircleSprite`, which states the lazy-cache semantics. The alternative of splitting it into a creator plus a separate getter adds surface for no gain, since one private method already does both.

It is private, so only the two call sites in the indicator setup need updating. Other callers in the class are probably none, but I'll search to be sure. The doc comment already describes the caching, so it stays. A test only needs to confirm that two calls return the same sprite instance and the first builds a 100x100 texture. The related cleanups elsewhere, such as naming actor numbers correctly, follow the same intent of making names match what the code does.